The convenience overloads of IsTemplateDocument and IsTemplateDocumentERBased are cluttered with throwaway locals. Each one declares up to ten strings named t0 through t9 only to pass them as out arguments to the full overload and then ignore them. This makes the wrappers hard to read. It also makes it hard to see which outputs each overload actually uses, and it invites mistakes when the argument order is edited. Please tidy these overloads so the values they ignore are clearly marked as ignored. Their behaviour and public signatures must stay exactly as they are.

Today every thin wrapper around the ten-out-parameter IsTemplateDocument declares a run of dummy string locals. The parameterless-output overload uses t0 through t9, and the reportId overload uses t0 through t8. The ER-aware overload uses t0 through t5 plus dsType, and IsTemplateDocumentERBased uses t0 through t8 plus dsType. None of these dummies is read afterwards. Their only job is to satisfy the out slots. The one value the wrappers care about beyond the return is dsType, which is compared with DATASOURCETYPE_ERDATAMODEL, and in one overload also reportId, dataSourceProviderClassName and erModelMappingGuid.

The problem is readability and maintenance, not behaviour. With numbered dummies, a reader has to count positions to see which real outputs land where. In the ER-aware overload, t0 sits between reportId and dataSourceProviderClassName, and t1 through t5 sit between erModelMappingGuid and dsType. That interleaving is easy to get wrong. C# discards, written as out _, state the intent directly and remove the declarations. I prefer them to, say, adding yet another overload that returns a tuple or a small result type. That would widen the public surface and ripple into callers, and the task is only to clean up the wrappers. I keep dsType as a named local because both ER checks read it after the call.

The edge cases to preserve are the positional mapping and the dsType semantics. Every discard must stay in the same slot its dummy occupied, so reportId, dataSourceProviderClassName, erModelMappingGuid and dsType still bind to the same parameters. The comparison stays ordinal against the constant, and IsTemplateDocumentERBased still ignores the boolean result. The comments say a non-template leaves dsType null, so the method returns false. Discards need C# 7 or later, so the project's language version probably deserves a quick check. No other code has to change, because no signatures move.

Tests should pin down that each overload returns the same result for a template document, a non-template stream and an ER-based template. The reportId overload should still yield the reportId, and the ER-aware overload should still set isTemplateErBased and erModelMappingGuid correctly. IsTemplateDocumentERBased should return false for a non-template stream.